The comparison module no longer builds against the current project layout. The Schema namespace and the generated Resources class now live directly under Home.Editors.RepertoireEditor. The EnumTypes runtime namespace is no longer referenced. PropertyDescriptor is ambiguous between the ATF DOM type and the framework one. The module and its sibling modules need to compile again without changing behaviour.

This module registers its type in RegisterType. First it registers an output value pin with RegisterOutputPin, passing an empty name, a ValuePin and updateCount:0. It then disables renaming, registers the comparison image, and calls base.RegisterType. Its usings and its image reference still point at Home.Editors.RepertoireEditor.Repertoire.Schema and Home.Editors.RepertoireEditor.Properties.Resources. It also imports Home.Editors.RepertoireEditor.Runtime.Types.EnumTypes.

The sibling modules are being moved to Home.Editors.RepertoireEditor.Schema and Home.Editors.RepertoireEditor.Resources at the same time, so this module has to follow. I'll repoint the Schema alias and the global:: resource path, and drop the EnumTypes using, which I expect is unused here. I'll add an alias that pins PropertyDescriptor to Belravel.Atf.Dom.PropertyDescriptor. The alias is better than fully qualifying every use, because it keeps the code bodies untouched and matches what the other modules get.

I'll also pass the update count positionally as 0 instead of using the named updateCount argument. The other modules use the positional form, including those that currently omit the argument entirely. Probably the pin-registration signature's parameter naming is changing, and the value stays 0. Registration order stays the same: the pin is registered before base.RegisterType, which the comment requires.

A compile of the whole editor is the main check. After that, a test should confirm that the comparison node type still registers with exactly one output value pin, with renaming disallowed, and with the comparison image resolved.